When ClientAsyncHttp posts to an address where nothing is listening and the connection is refused, the connect-failure callback can be reported more than once for a single request. Callers count or react to that signal, so a refused connection should report the failure exactly once.

Request sets ContentType, KeepAlive = false and Proxy = null on _webRequest, then calls BeginGetRequestStream with GetRequestStreamCallback. Write stream buffering is left at its default. With buffering on, the request stream is probably an in-memory buffer handed back without opening a socket. The refusal then surfaces later, in the response path, and probably also reaches an earlier failure handler, so OnConnectFailed fires twice. I will set AllowWriteStreamBuffering = false so the connection is attempted when the request stream is obtained. The refusal should then be reported once, where it happens. A "reported already" flag in the callbacks would also stop the second call, but it would hide which path is really failing.

One open point: with buffering off, the request probably needs ContentLength set before the body is written. I still need to check that GetRequestStreamCallback does this.

The test binds nothing to a free port and uses a 5-second timeout so the timeout path stays out of the way. It pumps frames until the first failure, runs one more Engine.Frame to catch a late duplicate, asserts exactly one failure, and then destroys the GameObject.